Under Mono, closing the entry editor of a list screen (for example FRComboData or FRReferenceData) leaves the list screen where it lay minimised inside the main window. Keys also do nothing until the user clicks it. The screen should come back where it was and take keys at once, as it does on .NET.

When the editor closes, it sets its CustomOwnerForm's WindowState to Normal and then re-enables it. On .NET that puts the MDI child back at its old place. Mono seems to keep a minimised MDI child's normal bounds as its Bounds. On the switch to Normal it sees them as unchanged and leaves the form at the minimised spot. So I take the Bounds before the state change and set them again afterwards. I do this only when Form has a private window_manager field, which I use as a sign of Mono. On .NET, Bounds would give the minimised rectangle, so writing it back would be wrong. There is a second problem: the editor takes the focus with it while the owner is still disabled. Before the owner is re-enabled, I use FMMain.BeginInvoke to queue a focus of its ActiveControl that runs once it is, and that control may be null.

Both editors' close paths should call one shared helper instead of setting WindowState themselves. The CloseTests EditCloses test should record the list's Bounds after it is shown and assert they are equal once the editor closes.